The horizontal reaction modulus kh computed by the assistant uses a leading coefficient of 2, which does not match the formula we use, where the coefficient is 2.1. Results come out about 5% low. kh should use 2.1·(Em/α)^(4/3) / EI^(1/3).

Right now, when eRacine4di is nonzero, kh equals 2 · em2alpha / eRacine4di. Here eRacine4di is the cube root of ProduitInertieMoyenEcran.Value, and em2alpha presumably holds (Em/α)^(4/3). The comment says the same with the factor 2 and gives a worked example: Em/α = 8 and EI = 27 give 2·16/3 ≈ 10.67. The only fault is the constant. The exponents and the guard against a zero cube root look right, so I change only the multiplier to 2.1 and keep the rest of the expression as it is.

The comment has to change too, because its numbers would otherwise disagree with the code. With the same inputs it becomes 2.1·16/3 = 11.2. The zero-divisor check stays as it is. A test should pin that case: Em/α = 8 and EI = 27 should give 11.2 within floating tolerance. It should also check that EI = 0 still leaves the result unset. Stored or printed values that depended on the old factor probably need a look as well.